The TD_8_2_12 configuration-phase test no longer compiles against the current shared message and measurement definitions. It still refers to the old short message-type names for the specific request, FOD status, general request, WPID and configuration packets, and to the old seconds unit. Those names have been renamed in the common enums that the other V1.3.3 configuration and negotiation tests already use. This test should build again and keep behaving as it does today. It should find the same CFG packet, check for the same set of follow-on data packets and record T_Response in seconds.

Right now this test builds a list of the packets it accepts as the first data packet after CFG/ep. The list uses MsgType.SRQ, FOD, GRQ, WPID, CCSID and Proprietary. It finds the configuration packet with MsgType.CFG and logs the T_Response measurement with Measurement_Unit.Seconds. The shared enums have been renamed across the project. The sibling TD_8_2_11 test and the other V1.3.3 tests now use Specific_Request, FOD_Status, General_Request, WPID_MSB, Configuration and Measurement_Unit.Second. That means this file references members that probably no longer exist, and the build breaks here.

The fix is a like-for-like rename and nothing more. SRQ becomes Specific_Request, FOD becomes FOD_Status, GRQ becomes General_Request, WPID becomes WPID_MSB and CFG becomes Configuration. CCSID and Proprietary stay as they are, just as in TD_8_2_11. Seconds becomes Second. I'll follow the exact names the neighbouring tests already adopted instead of introducing aliases or a local mapping. That keeps every test file consistent with one vocabulary.

WPID_MSB is the one to watch. Mapping WPID to only the MSB packet assumes the old WPID value meant that packet. The sibling files make the same choice, so I'll match them. Whether an LSB variant should also count is a question I'll leave for a later look. Nothing else in the logic moves. The zero-EZP check, the Find on the first Configuration packet and the inclusive 0.0144 to 0.0150 window all stay the same, and a value outside that window still gives NA. The measurement is still recorded before the range check. A test should confirm that the file compiles, and that a capture with CFG/ep followed by each listed packet type gives the same tObj1 to tObj4 results as before. It should also check that the T_Response measurement is still labelled in seconds. Other files that still use the old names need a search.